Interrupting a screen shake or wave can leave the camera permanently displaced or tilted. If `Shake` or `Wave` is called while the previous effect is partway through a frame, the old offset stays applied and never gets undone.

There are two further problems with waves. The parameterless `Wave` call runs for the wrong length of time. Waves also ignore fade-out and keep full strength until they end.

Wanted: calling a new shake or wave always brings the transform back to its resting pose first. The default wave lasts the default duration. A fading wave visibly shrinks as it runs.

Both coroutines work the same way. Each loop saves the current pose, applies an offset, and waits for end of frame. It then writes the saved pose back and yields a frame. `Shake` and `Wave` call `StopCoroutine` on `m_ShakeCoroutine` before starting a new one. If that happens after the offset is applied but before it is written back, the restore line never runs. The displaced position or rotation then becomes the new baseline, and the next effect reads it as its start pose, so the drift builds up. Separately, the convenience overload `Wave(bool)` passes `c_DefaultShakeIntensity` where the duration belongs. `WaveCoroutine` also rotates by `_Intensity` rather than its local `lIntensity`, so the fade-out scaling is probably computed and then never used.

For the interruption, I want the coroutine itself to record what needs undoing while the offset is live. I'll keep nullable fields `m_RestPosition` and `m_RestRotation`. Each is set right before the offset is applied and cleared right after the coroutine writes the start pose back. A `RestorePose` helper, called right after `StopCoroutine`, writes back whichever value is non-null and then clears both. One alternative is to remember a single pose when the effect starts and always restore it. That would undo any legitimate movement of the transform during the effect, because each loop deliberately re-reads the current pose. Tracking only the in-flight offset avoids that. Shake only touches position and wave only touches rotation, so separate nullable fields keep the untouched channel as it is.

Edge cases: if the coroutine is stopped during the `yield return null` phase, both fields are already null and `RestorePose` changes nothing, which is right. If no coroutine is running, the helper isn't called at all. Shake reads `transform.position` while using `m_Transform` elsewhere; they should be the same object, so that doesn't matter here. Whether anything else stops this coroutine, for example on disable or destroy, still needs a look. Any such path would need the same restore. The one-line fixes are to pass `c_DefaultDuration` as the duration and to rotate by `lIntensity`.

A test should start a shake and advance to the point where the offset is applied. It should then call `Wave` and assert that the position equals the pre-shake position. A second test does the same with a wave interrupted by a shake and checks the rotation. It should also check that `Wave()` runs for the default duration and that, with fade-out on, the tilt magnitude decreases over the run.